The tutorial scripts hold the running tutorial coroutine in a field with the cryptic name `tC`, which tells a reader nothing. Give it a descriptive name so the start and stop logic in each tutorial is easier to read, without changing any behaviour.

Right now `Tutorial02` stores the handle from `StartCoroutine(Tuto02())` in a private `Coroutine tC`. `OnTutorial` assigns it and `OffTutorial` passes it to `StopCoroutine` when `TutorialModeOn` is set. The only problem is readability: `tC` only means something if you already know the convention. I'll call it `tutorialCoroutine`, which says what it holds.

`Tutorial01` and `Tutorial03` use the same `tC` pattern, so I'll rename it in all three to keep them consistent. Other tutorial scripts may also need the same update. The field is private and only touched inside each class, so the rename stays local to each class. Unity serialization isn't affected because a non-public field without `[SerializeField]` isn't saved. There is nothing new to test. It's enough that each script compiles and that turning the tutorial off still stops its coroutine as before.